The YukkuriMove2 component holds a cached reference to the mother's YukkuriMove2 in a field whose name, ymoveB, gives no hint that it points at the mother. It is used in the baby-on-stem logic to copy the mother's state and to reset her pregnancy timer. The side-ponytail ("momi") style fields are also misspelled as nowMomizdtyleR/L. I want these renamed to clear, correctly spelled names across every partial file of the class, with no change in behaviour, so the code is easier to read and search.

In this file, ymoveB is used only for the mother yukkuri's component. When the instance is not a baby, the field is cleared. While a baby is attached to myPlant and within twice the mother's x scale of myMama, it is filled lazily with myMama.GetComponent<YukkuriMove2>(). It is then read for taichou (derived from the mother's ninshinTime), inRoom, temp and bodyTemp. When the stem is destroyed, it is used to set the mother's ninshinTime to 0. The name hides all of this, and a reader has to trace the GetComponent call to see whose component it is. I will name it mamaMove to match myMama.

This is a pure rename. Every null check, lazy assignment, read and write keeps the same logic and order, so nothing about when the cache is filled or cleared changes. I considered dropping the cache and calling GetComponent each time, but that changes the cost per frame and goes beyond a naming cleanup. Because YukkuriMove2 is a partial class, the field declaration lives in another part, and the rename has to be made there too or the build breaks. The same goes for nowMomizdtyleR/L, which are declared elsewhere and read in Momi and in the hair-cutting conditions. They become nowMomiStyleR/L, matching reqMomiStyleR/L.

The fields are private, not public, so Unity serialization and other classes are probably unaffected. A quick search for the old identifiers is still worthwhile. No behaviour test is needed beyond a clean compile and a play check that a baby on a stem still takes on the mother's temperature and resets her ninshinTime when the stem is removed.